Calling AresAPI_Initialize changes the process-wide TLS protocol setting even when the runtime is configured to let the operating system pick the protocols. Once explicit flags are ORed in, that OS choice is replaced by a fixed list. It affects every HttpWebRequest in the application, not just ARES calls, so a host that relies on system defaults quietly loses them. The wanted behaviour: when the setting is the system default, leave it untouched, and otherwise keep adding the missing TLS versions as today.

Right now AresAPI_Initialize checks ServicePointManager.SecurityProtocol for Tls, Tls11, Tls12 and Tls13 one at a time and ORs in each flag that is missing. Then it sets IsInitialized. SystemDefault has no bits set, so on a runtime where it is the default every HasFlag check fails and all four flags get added. The result is an explicit protocol list where there was none. That undoes the "let the OS decide" mode, which is usually the better setting because the OS can enable newer protocols and drop old ones without an app change. The summary comment already warns that this is global state.

The fix I want is a guard: when SecurityProtocol equals SecurityProtocolType.SystemDefault, skip the whole block. I'll use equality and not HasFlag, because HasFlag(SystemDefault) is true for any value, since its value has no bits. When the setting already holds explicit flags, nothing changes and the missing versions still get added. I'll also extend the XML summary and the Czech inline comment so they say the OS choice is kept. IsInitialized is still set on both paths, so callers that check it see no difference.

One edge case is that the value can change between the check and the ORs if another thread writes it, but that was already the case and is outside this change. For tests, I'd pin two things. If SecurityProtocol starts at SystemDefault, it is still SystemDefault after the call and IsInitialized is true. If it starts at, say, Tls12 alone, it ends with all four flags. Because the state is process-wide, each test must save the value and restore it afterwards.